In the add/edit sewing pattern dialog, the layout is wrong after a resize. The pattern list is pinned to the top edge and lined up with the required-text label, so it sits over the sewing pattern label instead of beneath it. The picture box stretches down to the bottom of the form and overlaps the OK and Cancel buttons. Both controls should sit below their label and end above the buttons. Separately, switching patterns keeps each old image in memory until garbage collection, so image resources pile up while browsing.

The resize handler places buttonCancel and buttonOK first, then the remaining controls. listBoxSewingPatterns gets its Left from labelRequiredText.Left plus margin, and its Top is just margin. That puts it at the top of the client area, where labelSewingPattern presumably is. Its height already stops at buttonOK.Top minus margin. pictureBox copies the list's Top, but its Height runs to ClientSize.Height minus margin, so its bottom reaches into the button row. I'll anchor the list to labelSewingPattern: Left at the label's Left plus margin, Top just below the label's bottom plus margin. I'll give pictureBox the same bottom rule the list uses, buttonOK.Top minus margin. Then the two line up at both top and bottom. The width formula and its worked comment stay the same. The comment's example of list left 16 only holds if the label's Left is 8, which I should check.

On a very small form the computed heights can go negative. That was already possible for the list, so I'm not adding a new edge case there, but it is worth a look.

In the selection handler, the image is cleared by setting pictureBox.Image to null, and the old Image is never disposed. I'll keep a reference to the old image, set the property to null first so the control no longer points at it, and then dispose it if it isn't null. I need to check that nothing else holds that Image instance, for example a cached copy on the SewingPatterns object, or disposing it will break later use.

A test should resize the form and check two things: the list's Top is below the label's bottom, and pictureBox's bottom stays above buttonOK.Top. Another test should select two patterns in turn and confirm the first image has been disposed.